In the day view, a whole-column selection is highlighted on every visible day that shares the selected date's day of the month. Selecting January 11 and then moving to February 11 still shows the highlight. Separately, a selection ending partway through a slot is drawn one slot too far. The highlight should appear only on the selected calendar date and end at the right slot.

When painting each day column, the renderer decides whether to draw the selection by checking that SelectionType is All and that current.Day equals SelectionStart.Day. Day is only the day of the month, so any column whose date has the same number gets the highlight. That is wrong as soon as StartDate moves to another month. Comparing .Date on both sides matches the full calendar date and ignores the time of day, which is what this check needs. The slot helper has a related problem. For an end position it returns Math.Ceiling(slot) and then adds one more whenever slot is fractional. Rounding up already covers the partial slot, so the extra one pushes the range a full slot past the end. Returning the ceiling alone fixes this. Whole-number slots come out the same as before.

A test should paint the view into a bitmap and check one pixel inside the selected column. With StartDate set to January 10 and a selection on January 11, the pixel should be the highlight color. After StartDate moves to February 10, the same column holds February 11 and the pixel should not be highlighted. The test then sets StartDate back so the rest of it runs against the same selection.